When a save state cannot be written, for example because the state folder setting points at a file rather than a folder, the error from handling that request is not caught where requests are processed, so it probably ends the play session. The player should instead get a message explaining the failure while the game keeps running. Two related edges need tightening. A changed core option must be visible to the core when it next asks for its variables. A hardware-rendered core that never received its GL context should not be told to destroy it at shutdown.

In the emulation loop, DoRequests runs every iteration with nothing catching around it. A save or load that throws, such as writing into a StateDir that is really a file, leaves that loop. It probably unwinds through Run into its finally, and the session ends. I want the failure reported through the existing Message event and the loop to carry on. So I catch around DoRequests alone and pass ex.Message along. Catching more widely would also hide real faults in input polling or audio, which this task is not about.

ApplySettings has an ordering problem. It works out whether any core option differs and sets optionsChanged with Interlocked.Exchange, but only afterwards assigns settings = next. The emulation thread can consume the flag in that gap. The core then sees that variables changed, calls GET_VARIABLE, and reads the old settings. It will not ask again, so the new value is lost. The fix is to compute the comparison into a local, assign settings first, then raise the flag. A comment should say why the order matters. The audioRestart logic and the Slot clamp keep their current behaviour.

In Run's finally, ContextDestroy is called whenever gl is set, the core declared a destroy callback, and the core exists. But there is an early return before ContextReset, so a core can be torn down without ever having been handed a context. I'll keep a local glLive, set just after the ContextReset step, and require it before calling ContextDestroy. It becomes true even when ContextReset is zero, which matches the idea that the context reached the point of being given to the core.

For tests, I'll extend the existing session test after the option-change check. It subscribes to Message, sets StateDir to a path made by WriteRom so it is a file, applies the settings, and requests a save state. It then waits until a message arrives and checks that another frame still comes through, which shows the game went on. The options-race and GL-teardown edges are hard to force from a test. For those I rely on the ordering and the guard themselves, and the existing option-change assertions stay as they are.